When a user plays a season with an American League team, such as Boston, and reaches the All-Star game, that game does not start with the AL All-Star season challenge attached. It should enter the game normally with the AL All-Star challenge tracking progress, like every other team's challenge does.

When a season achievement hasn't been earned yet, the model builds the tracker's type name from "Game.Achievement_" plus the team, resolves it with Type.GetType and instantiates it with Activator.CreateInstance. For eTeam.AL_AllStar, the team's ToString evidently does not produce "AL_AllStar". Probably another eTeam member shares its underlying value, so the enum's string form comes out as that alias. The lookup then finds the wrong class or none. A null type would likely make Activator.CreateInstance throw before the game starts. I'll special-case AL_AllStar with nameof(eTeam.AL_AllStar), which gives the declared name at compile time. Renumbering the enum would also work, but it could disturb saved progress indexed by (int)team, such as SeasonAchievementProgress. Whether other members have the same aliasing problem still needs a look.

The test sets up a short Boston season. It applies wins until NextIsAllStarGame, then goes from the calendar through the pitcher pick into the game. It asserts that InGameContext was entered and that SeasonAchievementTracker is an Achievement_AL_AllStar, which pins the exact resolved type rather than just the absence of a crash.